Several test classes each point RALNONIA's SQLite database at the scratch folder in their own constructor. Each then resets it and clears the connection pools in its own Dispose. They also carry their own near-identical helpers that insert Box_Info and Box_Mapping rows. This duplication invites drift, so a class that forgets the cleanup could leak state between tests. The database setup and teardown and the row helpers should live once in the shared test environment.

Today the viewer tests set SqliteConnection.CurrentFullpathDatabaseEnforced to Idgard.sqlite under Scratch in their constructor. They override Dispose only to null it, call ClearAllPools and then defer to base. The database and overlay tests do the same. The database and overlay classes also each have their own AddBox or AddMapping. The offline-mapping test even builds two mappings inline with DbContextFactory. Moving the enforced path into the TestEnvironment constructor and the reset plus pool clearing into its Dispose means every subclass gets a fresh database per test without having to remember to do it. The clearing has to happen before Scratch is deleted, probably because pooled connections keep the file open.

The shared helpers must cover every caller. AddMapping needs bid, box name, parent and an optional offline flag, and always uses rid "ann" and C:\Rooms. AddBox needs an optional localtime so the overlay tests can still pass the file's last write time. Here, the viewer constructor keeps only its key and secret setup, and its Dispose override goes away. The offline test calls AddMapping twice, with offline true only for b1. It should still assert that a file under C:\Rooms\Team counts as offline. The DatabaseTests constructor now reads the path back from CurrentFullpathDatabaseEnforced.